The Raiser's Edge NXT upload action no longer compiles against the current SDK and search window. Its calls still pass named arguments under the parameter names the callee used before: allowed_field_types when it builds the custom field sets, and api_client_factory when it opens the constituent search window. The project needs to build again without any change to how the action behaves.

Three calls in this action fail today. The custom_fields set and its CUSTOM_FIELD template both call AddFieldSet with allowed_field_types: COMMON_FIELD_TYPES, next to repeating and value_required_type. The constituent lookup builds a ConstituentSearchWindow with logger: context.Logger and api_client_factory: api_client_factory. Since these are named arguments, renaming a parameter on the callee breaks the call, even though the values and their meaning stay the same. I fix this by renaming the arguments to field_types and client_factory. I keep the values and order as they are. I don't switch to positional arguments, because named ones keep these long calls readable and match the rest of the method.

I also import Microsoft.Extensions.Logging, probably because the logger handed to the search window, or a logging call, now needs that namespace here. Several sibling files add an alias for ILogger to settle a name clash with another ILogger. I should check whether this file hits the same ambiguity once the import is in. No behaviour should change. The test is simply that the project builds, and that the custom field sets still repeat as before and the search dialog still opens and leaves field_value unchanged on cancel.